The same code that pulls a member out of a lambda expression, stepping past a conversion to reach the member, is copied into several binding classes and the utilities class. Each copy is an inline cast. I want one shared routine so the copies cannot drift apart and later fixes land in a single place.

In this file, RegisterSubModel takes the property expression's body and unwraps a UnaryExpression when there is one. It then casts the result to MemberExpression and reads the member name. The same pattern appears elsewhere. The validation base has a private GetPropertyName, the control binder has private GetMember and GetMemberName helpers, the command registration code has an inline copy, and the public GetPropertyName in the utilities class has one more. Each copy other than the public GetPropertyName is private to its class or written inline, so no other class can call it.

I plan to add one internal helper, GetMember, in the utilities class. It will take a LambdaExpression so any Expression<Func<...>> can be passed to it. Every caller, including the public GetPropertyName, will go through it, and the private copies will be deleted. The behaviour must stay the same. A single conversion is unwrapped, and a body that is not a member access still fails on the cast. Tests should cover a plain property, a boxed or converted access such as x => (object)x.Count, and the sub-model name that gets raised in OnPropertyChanged.